In 获取位置, the local lists have misleading names. 生成概率 ("spawn probability") actually holds the candidate slot indices 0–3, and 最终生成 collects the two picked slots. Anyone reading the method assumes probabilities are involved. The lists should be renamed to say what they hold, with behaviour left exactly the same.

Right now 获取位置 starts from a list of the four slot indices 0, 1, 2 and 3. It picks one with UnityEngine.Random.Range(0, Count), whose upper bound is exclusive. It adds that pick to the result, removes it from the pool, then picks a second from the remaining three. So it always returns two distinct slots. The name 生成概率 implies weights or chances, but the list holds only slot numbers. 最终生成 reads as "final spawn" when it is just the chosen positions. I'm renaming them to 可选位置 (available positions) and 选中位置 (selected positions), which match what the method does and its name.

I'm not changing the logic. A shuffle or a different sampling helper might be tidier, but that would change the sequence of random draws for the same seed, and this task is purely about readability. The existing comment on the exclusive upper bound still holds, so it stays. Both locals are confined to this method, so no callers need updating. A test should check that the method returns two distinct values, both in 0–3, across many calls.